The smile-volatility pricing block for options is hard to read and to check. Its local variables carry opaque names that say nothing about what they hold: the mean volatility, the year fraction, the scaled log-moneyness, the model volatility, the theoretical price and the price step. The comments already explain the model but have to refer to those cryptic names. Anyone checking the formula against the smile model has to map each name by hand. I want the code to read in the terms of the model, with pricing, rounding and the Market_pr value left exactly as they are.

The block matches a smile tuple from Win_Opt.tVolat to the option's ticker. It takes F from dataTable3 into cenabaz and the strike from security_s.strike. It reads the mean volatility from the tuple into ss1 and the year fraction from Tdays into yinf2. It computes YP as -ln(F/E) divided by the mean volatility and the square root of years, times 100. It shapes sspr with betta and lambda and clamps it to the tuple's max and min. It prices through RIHT into rr, using put–call parity for non-"CA" tickers. It derives the rounding digits from qq1, the price step, and writes theor_price and Market_pr. The arithmetic is fine. The problem is the names: none of sspr, yinf2, YP, rr, ss1 or qq1 says what it is, and the comments spend words bridging the gap.

I plan to rename the locals to the quantities they hold. ss1 becomes samt, which matches the tuple field it is read from. yinf2 becomes T, the usual symbol for time to expiry in years. YP becomes moneyness and sspr becomes volat. rr becomes price and qq1 becomes step, matching security_s.step. I rejected wrapping the smile formula in a helper. It would move code around without making the formula any clearer, and a pure rename keeps the review to a question of identity. The comments that mention YP, sspr and samt get rewritten in the new vocabulary, including the worked examples. Their numbers stay the same: 0.0953/30*100 ≈ 0.318, and 30*(1+0.053) ≈ 31.6.

Because this is only a rename, I have to make sure no new name collides with something already in scope. In particular, T, price, step and volat must not clash with a parameter, field or other local in the enclosing method, and T must not clash with a generic type parameter. That still needs a look across the whole method, and the compiler will say so anyway. The local samt sits beside the member access Win_Opt.tVolat[jVolat].samt. That is fine, because the member is always reached through the tuple and never by the bare name.

The edge cases stay as they are, and the rename must not disturb them. If no row of dataTable3 matches or Last is empty, cenabaz stays 0 and the log in moneyness is not finite. A past maturity makes Tdays give 0, so T is 0 as well. The rounding digits come from decimal.GetBits on step, followed by the exact comparisons against 0.1 through 0.00001. The clamp order (max first, then min) and the "CA" branch also stay the same. Market_pr still receives the clamped model volatility in percent, not a price.

The same effort covers the companion form code. The garb1 and garb2 fields and locals become parts and strikeParts where they split a ticker at its last 'M' and then at a space or at 'A'. The garb2 that splits the first row's instrument at '-' becomes baseParts, and whu becomes mark in the order-id check. These fields are public, so I need to search the project for any other users of garb1 and garb2 before renaming them.

A test should run the pricing step on fixed inputs: a call ticker and a put ticker, a step of 0.05 and one of 0.01, and a tuple whose volatility hits the max clamp. It should assert that theor_price and Market_pr are identical before and after the rename. A similar check on the ticker parsing should confirm that Bas_active, Expir_date_Bas_active, Active_Call and Active_Strike are unchanged for tickers with and without a space.